Setting TextBox_Type to money again on a field that has been emptied, whose inner text reads " ريال", does not end up as "0 ريال". The field should clean down to digits, fall back to "0" and show the rial suffix once.

When the type is numeric or money, the code walks txt_Value.Text and removes every character outside '0' to '9'. It does this without Automatic set, so each removal raises TextChanged and that handler runs its own filtering. For a money box, the handler probably appends the rial suffix again. So while the loop is still stripping " ريال", the suffix keeps coming back, and the text never settles to an empty or all-digit string. Only after that does the "0" fallback and suffix append apply.

The class already has the Automatic flag to suppress the handler during changes it makes itself. So I set Automatic to true around the stripping loop rather than unhooking the event or rewriting the loop. I clear it before the "0" fallback and the suffix append, so those two assignments still go through TextChanged as before. The test should empty the price field, set TextBox_Type to پول again, and expect the inner text to be exactly "0 ريال".